The shop's watch-ad item hard-codes its daily limit and coin reward as the literal 5. The same value is repeated in the reward popup. If the limit or reward is tuned in one place, the shop label, the click check and the actual payout can disagree. These should come from a single shared setting.

Right now ShopItem works out the remaining ad views as 5 minus profile.watchAd_count, both when it fills in the labels and again in the click handler. It shows "+5" as the reward. The string.Format call also passes a stray 5 argument that the format string never uses. The reward popup separately calls AddCoin(5) and DoCoinFX(..., 5). Nothing ties the displayed reward to the granted one, and nothing ties the displayed count to the enforced limit. I'll route all of these through ConstData.WatchAd_MAX and ConstData.WatchAd_Reward, and I'll drop the unused format argument.

The daily reset that zeroes watchAd_count when the day changes stays as it is. The c <= 0 check on click still shows "Come back tomorrow!". Behaviour should be identical as long as both constants equal 5. I'm doing the related cleanup of popup indices to UIPopup enum casts alongside this. A test should confirm that the label count, the click gate and the coin payout all follow the constants when they change.